The Producer project no longer compiles against the updated Draritix libraries. `DataContext` is now ambiguous between namespaces. The settings-file info also reports database and group counts that can be null. This file has to build again and show a count of zero when a number is unknown.

This view-model copies fields from a settings-file info object. It assigns `info.DatabaseCount` and `info.GroupCount` straight to its own `DatabaseCount` and `GroupCount`. Those source properties are probably nullable now, so the plain assignment no longer compiles. I coalesce each with `?? 0`, which keeps the view's properties as plain ints. The UI then shows zero for a file whose counts are unknown. The other choice is to make the view's properties nullable too, but that would likely spread to the bindings and any code that sums or compares these counts, and zero reads sensibly for a missing or unreadable file. A test should check that null counts become 0 and that real values pass through unchanged.

The bare name `DataContext` probably now resolves to more than one type once the usual namespaces are imported. I add a namespace-scoped alias, `DataContext = Draritix.Producer.Data.DataContext`, so every existing use keeps pointing at the Producer one without rewriting call sites. I apply the same alias across the other Producer files.